The protobuf advanced-setting type for blocking mode is being renamed from its DNS-specific name to a general one, Proto.BlockingModeAdvancedSetting. The UI mapping layer still refers to the old name, so the Sciter UI no longer builds against the updated model. The mappers and their registrations need to follow the rename so blocking-mode settings keep reaching the UI.

BlockingModeForDnsRulesMapper takes two dependencies through its constructor and keeps them in readonly fields. One is a string advanced-setting mapper. The other is a mapper from Proto.DnsBlockingModeAdvancedSetting to Advanced.BlockingModeAdvancedSetting, held in m_DnsBlockingModeAdvancedSettingMapper. The protobuf type is now Proto.BlockingModeAdvancedSetting, so I change the generic argument on both the field and the constructor parameter. I keep the field name, the parameter name and the class name as they are. The DNS wording still matches what this mapper does, since it is for DNS rules, and renaming those would only add churn.

The AutoMap registration in the UI bootstrap has to change in the same way. Otherwise IoC resolves the constructor dependency under a type key that nothing registers. That file needs a few other small fixes for the same model update: the Domain AutoMap gets a fully qualified name, update-service aliases are added, and the StopWindowsService/StartWindowsService calls switch their named argument from force to isWaitForRun. The rest of the solution probably still needs a search for remaining uses of the old proto name. A test should resolve BlockingModeForDnsRulesMapper from the container and check that a blocking-mode setting maps through.